In the season-completed screen, the code that fills the rating rows with the season's finalist players keeps its sorted copy in a variable named as if it held teams. Nothing misbehaves, but the name misleads anyone reading or editing the method. The local should be named for what it holds, players, and the screen should work exactly as it does now.

The method takes the `seasonFinalists` array of `SeasonPlayersFinalistsData` and copies it into a list. The existing comment explains the copy: the stored array keeps its order. It sorts the copy by `position` and then, for each entry in `seasonInfoView.ElementInRatingViews`, fills in the country flag, the upper-cased player name, the ranking and the position. The copy is called `teamsCopy`, yet every field read from it is a player field (`playerName`, `countryId`, `ranking`). The name is probably left over from an earlier team-based version of the screen, and it contradicts the comment right above it. I'll rename the local to `playersCopy` and update each place that uses it inside the loop. The sort comparator, the loop bound and the data flow stay the same.

I'm only renaming, not restructuring. Dropping the copy would change behaviour around the stored array's order, which the comment says is kept. I'm also not fixing the existing edge case where `ElementInRatingViews` is longer than the finalists list. The same clean-up applies elsewhere: `isName` in the rating screen really means the name parses as a number, and `teamInfos` in the start screen holds ticker contents. A build plus a quick look at the screen is enough to confirm it; there is no new behaviour for a test to pin down.